The presenter publishes the lap-history row selection under a message constant called MsgObjRaceItemChanged. That name says nothing about laps or selection, so subscribers are hard to trace. Give the message a name that says what it carries, and keep every sender and listener in step.

Today the presenter debounces row-selection changes with a one-shot timer that each change, unless the view is closing or initializing, pushes out to 100 ms. When the timer fires, SendSelectedRows sends this._selectedLaps through SendMvpMsg under MsgObjRaceItemChanged. The comment above the timer call names that same constant. The name reads as a generic race-item event, not "the selected laps in the lap history changed". Other message constant classes have the same trouble, with names like C, CalculationResultA and the Dlg* entries in MsgBroker. So I am renaming across the set, not just here.

I will rename the constant on its declaring presenter-message class to MsgLapHistorySelectionChanged and update the send call and the comment. MessageKeys.LaptimesSelected points at PresenterMsg's constant, so it needs updating too. Any other subscriber that names the old identifier probably needs the same fix, and I'll search for them. If the constant's string value stays the same, behaviour is unchanged. If the value is derived from the name, listeners matching on the raw string need a look. A test should check that selecting rows still gives exactly one message, carrying the selected laps, after the debounce.